In the home system's throwing area (300° to 340°), the bubble vent fires its bubbles hard and straight up into a skimmer overhead that takes them away, so the player never gets to pick up a vent bubble. The vent should instead puff bubbles gently so they hop, settle on the ground where the player can collect them, and then pop. The caterpillar used as a throwing target also needs to patrol a slightly different stretch, 322° to 338°, so its patrol sits next to the mechanics area that now begins around 340°.

Today `FurnishThrowing` places a caterpillar walking between 335° and 315°, a `BubbleVent` at 305° with a `ProjectileSpawner` at speed 10, and a `Skimmer` 4 above the ground at 305°. The skimmer has a trigger `CircleCollider2D`, a sprite, and a `Remover` that spawns a `Splash` prefab (a particle system with a `Destroyer`). The vent bubbles leave fast enough to reach the skimmer and vanish, so they can never be picked up. The vent is meant to be a source of bubbles the player can collect, and that makes the current setup the wrong one.

I'll drop the spawner speed to 3 so bubbles hop a little and settle under the planet's local gravity, which stays `ws.planet.localGravityArea`. I'll delete the skimmer and its splash entirely rather than just raising it out of reach. A skimmer nobody can reach would still be built and would still need to be found. The `Remover` still has a place in the new mechanics scene's drain at 8°, so it keeps a use elsewhere. Whether a settled bubble actually pops on its own after a while depends on the projectile's own lifetime handling, and I still need to check that. `spawnDelay`, `spawnTime` and `spawnLimit` stay as they are, so at most two bubbles are out at once. I'll move the vent to 302° and the caterpillar's patrol to 338°–322°, which leaves the vent clear of the patrol. The header comment needs rewriting to match, and the `System.Globalization` using looks unused in this file, so it goes too.

Tests should pin down three things. The caterpillar stays within 322°–338°. A vent bubble comes to rest near the ground and can be picked up. Nothing named Skimmer exists. The throwing test's run route also has to hop the block near 345° before it reaches the caterpillar.